A connection type that names no host connection can't be represented today. Every configured connection has to be a concrete host kind that builds a communication factory. We need a plain connection type that can be instantiated directly and simply has no factory, so code that only needs its fields can create one.

Right now ConnectionType is abstract, and CreateCommunicationFactory is an abstract internal method. So every connection type has to be a subclass that knows how to build a SessionedCommunicationFactory for its host. That rules out a bare connection type carrying only Id and the other shared fields. I'll make the class concrete and turn the factory method into a virtual that returns null by default. Host subclasses keep their overrides unchanged. I could have added an empty "plain" subclass instead, but that only repeats what the base already describes.

Returning null is the edge case. Callers that invoke CreateCommunicationFactory probably assume a non-null result, so they still need a look to make sure they handle a plain type without throwing. The Garrino and Worldspan connection classes also become public so they can be used outside their assembly. A test should construct a plain ConnectionType and check that CreateCommunicationFactory returns null. It should also check that a host subclass still returns its factory.